The Presentation layer has several view models and delegates that refer to business-layer types by partially qualified names starting with `Business.Contract...`. These files live under `Presentation.Implementation.Presentation...` namespaces, and such names are fragile: a nested namespace or type named `Business` can capture them and break the build. These references should resolve unambiguously to the real Business contract types in every file that uses them, with no change in behaviour.

In this link-field "Add" view model, the `_filterBuilderFactory` field and the matching constructor parameter are typed as a `Func` of `Business.Contract.Service.Search.ISearchWithFieldFilterBuilder<Business.Contract.Model.Process.IProcess>`. C# resolves the leading `Business` by searching outward from the current namespace, `Presentation.Implementation.Presentation.ViewModel.LinkField.Add`, before it reaches the root. If any enclosing namespace has, or later gets, a `Business` member, the name binds there and these declarations fail to compile. The file already has to write `global::Presentation...` elsewhere for the same reason, so the risk is real in this codebase. Adding another using alias or moving namespaces would be more invasive. Prefixing with `global::` pins resolution to the root namespace and matches the style already in use.

Type identity does not change, so the dependency-injection registration of `Func<ISearchWithFieldFilterBuilder<IProcess>>` and the constructor's callers should keep working without edits. The same pattern appears in the launch-pad feature group factory, the form display-settings delegate and the plan-viewer search delegate. Those need the same prefix for the issue, process, drawing, location and resource types, and I should grep for other bare `Business.Contract` references. The main check is that the solution compiles. Existing tests that build these view models through their constructors should still pass, because only the spelling of the type names changes.